The activities dialog offers only the web visit gift. The level-up gift activity the server sends does not appear, and players cannot claim the rewards they earn by levelling. It should be listed next to the other gifts. Each of its levels should read "not yet" until the local player reaches that level, then "claimable", then "claimed". Claiming should ask the server for that level's reward, and the coins should arrive exactly once, even if the claim button is pressed again. Without this, a whole class of rewards is invisible and out of reach.

Today the activity test opens the dialog and expects the list to hold only "Web visit gift: claimable, 100 coins x100 claimable". It claims that gift and checks that a second click does nothing. It then closes and reopens the dialog and checks the list text is unchanged and the role has 100 coins. The level-up activity never shows up. Its class does not override GetAwards or RequestReward, so it probably contributes nothing to the list and cannot send a claim. The request message for level rewards, type 3201, is only registered inside the UNDEFINED_MESSAGES block, so it is not part of the build at all.

I will write that request as a real command carrying the level's index in its template, and register it with the other built messages. On the activity class I will override GetAwards to build one award per entry in the template's levels. An award is taken if IsLevelRewardObtained reports its bit in obtainMask. Otherwise it is claimable if LocalPlayer's level is at least that entry's level, and not yet if not. If the template is not an UpgradeAwardActivityTemplate, the list stays empty rather than throwing. RequestReward just sends the index. This reuses the mask the class already keeps rather than tracking claims on the client, so the server stays the judge of what was taken.

The test server also has to change: it needs a way to level a role up and a handler for 3201 that pays once and records the level in a mask. That lives elsewhere and still needs a look. I am also giving Until a one-millisecond sleep per frame, because the answers of the server can lag on a busy machine.

The test should pin down the whole flow. The list now reads "Level gifts: not yet" under the web visit gift, both before and after that gift is claimed. After server.LevelUp(role) and the local level reaching 2, the reopened dialog shows "Level gifts: claimable", and a claim brings the coins to 200. A second claim leaves them at 200, and role.LevelAwards is 1. I read the role's money under a lock on server.State while polling, and I hoist the role and the list path into locals to keep the test readable.